The game canvas and the star system each hard-code a world width of 200. If someone changes one and forgets the other, the drawn view stops matching the simulated system. The world size should be defined once so both always agree.

Right now the GameCanvas constructor passes the literal 200 to its base as the world width. It derives the world height as 200 times ActualHeight divided by ActualWidth. StarSystem independently sets systemWidth to 200 and systemHeight to 200 times its aspectRatio. Nothing ties these two 200s together. The cleanest fix is to read the size from StarSystemModel in both places, since the model owns the world's dimensions and the canvas only maps them to pixels. Passing the size into the canvas constructor would be the other option, but that pushes the same literal out to every caller.

The zero-ActualWidth division in the canvas stays as it is, and the doc comment's 800x600 to 200x150 example holds only while the shared size is 200. A test should check that, for the same canvas, the canvas world dimensions equal the star system's width and height. That works only if callers pass height over width as aspectRatio, which I still need to check.